The 売上入力 form (FRM_D11_001) is spread across several partial-class files. Those files check results against constants from several different sources: a local C_Complete, FK_Logic.genmSeek seek results, FKDef.enmResult, CMN_NORMAL, and others. This makes it hard to tell what "success" means in any one routine, and it keeps the form tied to definitions that the common Com01Def layer should supply. I want every part of the form to report and compare results against one shared, common set of result codes. The observable behaviour of each routine should stay the same.

In this part of the form, the stock warning check calls CalcGenZaiko. A result of -255 skips every comparison. Any other result that is not C_Complete jumps to LABEL_WARN0, and a clean run ends by setting intRetCode to C_Complete. The same-time-purchase helpers Add_DoujiSir_FromJyuMei, Add_DoujiSir_Edit and Add_DoujSir_New also return C_Complete on success. Add_DoujiSir_Edit branches on Seek_D31_SIR_HD_2 using FK_Logic.genmSeek.SEEK_OK and SEEK_NG_DELETED. Other partial files of the same class mix in FKDef.enmResult.OK and CMN_NORMAL. So there are several names for "normal end", and they come from different libraries.

The form's constants region is gaining C_NORMAL, which maps to Com01Def.ERR_NORMAL, and sibling files are already switching from CMN_NORMAL to C_NORMAL. Here I replace C_Complete with C_NORMAL, including in the comments that explain the flow. I also switch the seek comparison to Com01Def.Com01Err.Ok and Com01Def.Com01Err.Inv. I could keep C_Complete as a local alias instead, but that leaves two names for the same idea in one class. Tying this to the common Com01Def codes matches what the rest of the form is moving to.

The risk lies in the value mapping, not the names. First, I need to confirm that CalcGenZaiko really returns the value behind Com01Def.ERR_NORMAL on success. If it doesn't, every call would silently fall into LABEL_WARN0 and the stock warning would disappear. Second, I still need to check that Seek_D31_SIR_HD_2 returns Com01Err.Ok for a found header and Com01Err.Inv for a deleted one. The comment says a deleted purchase header still counts as success while any other result fails with -255, and that has to stay true. SetDoujiSirInfo returns a literal 0 rather than the constant, and I am leaving that value alone. Only its comment changes, to say C_NORMAL.

Tests should pin these points down. A normal CalcGenZaiko result should reach the warning comparisons. A non-normal, non--255 result should end at LABEL_WARN0 with no warning. A -255 result should skip the comparisons. Add_DoujiSir_Edit should return the normal code for both a found header and a deleted one, and fail on any other seek result. Each Add_DoujiSir_* path should return C_NORMAL on success.